Game modes decide whether a multiplayer input is allowed knowing only the player index, not which connected player sent it. Modes need the sending player's identity so they can gate inputs per player, for example for votes among the players still in the game.

In this file a composite input runs through its SubInputs and checks each one separately against game.Mode.AllowMPInput, so one disallowed part does not block the others. Today that check passes only a player index: game.LocalPlayerIndex in the local-immediate path and playerIndex in Execute. Execute already receives playerID and forwards it to each sub-input, but the rule check never sees it. Once AllowMPInput takes a third parameter for the player's ID, every call site has to supply it or it will not compile.

For the local path I pass game.NetManager.LocalPlayerID. In Execute I pass playerID, the value already forwarded along with force. The net manager call sites need the same change, using LocalPlayerID or the ID carried with each incoming input. The important point is that the check gets the same ID on every machine for a given input, so results stay deterministic. A test should confirm that a mode which rejects one player ID drops only that player's sub-inputs. Sibling sub-inputs and other players must not be affected.